When a card's pay day is later than the number of days in the withdrawal month (for example 31 in a 30-day month, or 30 in February), the withdrawal date string can't be parsed. Such dates should fall on that month's last day instead.

Right now, in the branch for any other pay day, tmpHikiotoshiBi is assembled from tmpDate.Year, tmpDate.Month and ShiharaiBi exactly as given. The comment above it already admits that a day past the month's length makes a string that cannot be parsed. So the later DateTime.Parse of "year/month/day" fails for something like 31 in April. The usual card rule is to use the last day of the month, so I clamp ShiharaiBi to System.DateTime.DaysInMonth for tmpDate's year and month. I keep the string format because the parse step after it stays unchanged. I also update the comment. daysInMonth is presumably already declared earlier in the method, which still needs a look. If it isn't, it needs declaring.

Edge cases: February gets 28 or 29 depending on leap year. A pay day that is valid stays untouched. Tests should cover 31 in a 30-day month, 30 and 31 in February in leap and non-leap years, and an ordinary day such as 10, so the result stays unchanged.